When a return file carries an occurrence code that the parser doesn't recognise, the reported description is wrong. It either repeats the previous code's text or comes out empty. Unknown codes should still show up, as the raw code itself, so operators can see exactly what the bank sent.

The loop walks the occurrence field two characters at a time and uses a switch to map each pair, such as "BF", to a descriptive string stored in descricao. The switch has no default, so an unmapped pair leaves descricao untouched. On the first pair that means empty text. On later pairs it means the previous code's description, which wrongly implies a known rejection reason. The comment above the loop documents exactly this behaviour.

The minimal fix is a default branch that sets descricao to the bare two-character code. I considered leaving the code unknown or adding a generic "unknown" label, but the raw code is more useful and matches how the known cases start with the code. I'll update the comment to say so. An odd trailing character still makes Substring(0, 2) throw, and I'm not addressing that here. A test should feed an unmapped code first and after a known code, and check that the description is the bare code both times.